The shared test base builds pickups the way the rooms hold them: a kinematic body with a child that carries the trigger, the sprite and the script. Enemies in the single-player level sit in rooms the same way, and new tests for each enemy need that same setup. The helper's name and comment only talk about pickups, so it reads wrong for enemies. It should cover both, and the existing level tests should keep working.

The base class has a generic helper that creates a root object with a kinematic Rigidbody2D, attaches a child holding the trigger, sprite and component T, applies a setter, and returns the root and the script. Right now it is named Pickup and its comment describes only pickups. The new enemy tests need exactly this shape for EnemyManager, FollowWaypoints and Eye. Writing a second, nearly identical builder for enemies would duplicate the code. So I am renaming the helper to Spawn and widening its comment to pickups and enemies. The body stays as it is. I am also adding a Drops helper that makes Loot-tagged prefabs for enemies to drop.

Because of the rename, every caller has to change. Inside the base class that means Potion and Talisman. In this level test file it means the coin and pot in the test where pickups pay the player, and the coin placed at the money cap. The arguments stay the same: name, position, layer 0 and the particle setters, so the assertions on money and on the coin being removed should hold as they do now. There may be other callers in the project that I still need to check.